Two ball rules misbehave at the edges of the board. A diamond placed in an edge cell should still get its surrounding borders, with every border kept inside the grid. A fireworks booster that reaches the top wall should still explode around the cell it hit.

The existing diamond test only places the diamond mid-board at (6,3), where all six neighbours exist. That hides the edge case. A diamond in column 1 of row 1 has neighbours that fall outside the grid, so the border placement probably tries to address cells that do not exist. That either throws or leaves the in-grid neighbours unbordered. I want the edge diamond to border only the neighbours that exist and skip the rest quietly.

The test pins this down by adding a "D" at the start of the first row and asserting that (2,1) is a DiamondBorder. The existing mid-board assertions stay as they are.

The fireworks test already covers a booster stopped among balls. A booster that reaches the TopWall instead probably takes a different path that never triggers the explosion. So I fire one at the top wall over cell (8,1), wait 60 frames, and assert that the Yellow_Marble at (9,1) is cleared.